Several helpers in the string utility class of the com.galvorio.lynx.util namespace use a variable named `@string`. This shows up as a parameter in `stringToUnicode`, `hexToBytes` and `stringToHex`, and as the local StringBuilder in the Unicode-to-string routine. The verbatim-identifier escape makes the code harder to read and search, and it looks like a keyword at a glance. The doc comments also refer to a parameter called "string". Please give these variables plain, descriptive names and keep the comments in step with them. Behaviour must stay exactly the same, because these helpers are used for encoding conversions.

At present, `stringToUnicode`, `hexToBytes` and `stringToHex` each take a parameter named `@string`. The routine that turns a Unicode hex string back into text also builds its result in a StringBuilder named `@string`. The `@` prefix is C#'s verbatim identifier syntax, which allows a keyword to be used as a name. It compiles fine, but it is noisy. A search for "string" hits both the type and the variable. Readers also have to stop and work out whether `@string` is the type or a value. The XML comments still say "@param string", so they follow the awkward name.

This is a pure rename, so the job is to pick names that cannot clash with anything nearby. For the three parameters I am using `str`. It is short, it says what the value is, and none of these methods already has a local called `str`. For the StringBuilder in the Unicode decoder I am using `builder`. That method has no other `builder`, and `stringToHex` already names its own StringBuilder `builder`, so the two routines end up consistent. I considered `input` or `text` for the parameters. `str` mirrors the old intent most closely and keeps the doc comments short. A wider clean-up, such as renaming the methods to .NET casing, would break callers and is out of scope here.

Where `hexToBytes` reassigns its parameter after stripping spaces, the reassignment stays and now targets `str`. The null checks in `stringToUnicode` and `hexToBytes` remain. `stringToHex` still passes its input straight to `StringHelperClass.GetBytes` without a null check. I am not changing that here, because this task is only about naming.

Other edge cases are unaffected. Trailing characters in the Unicode decoder are still ignored because of the integer division by four. An odd trailing hex digit is still dropped. Pairs that fail to parse still leave a zero byte. The "x2" formatting and the branch on `chr > 128` in `stringToUnicode` are untouched. Only identifiers change, not any expression structure.

Other files need no updates. Parameter names are only visible to callers that use named arguments. I should check whether any caller passes `@string:` by name. That is probably rare, but a quick search will confirm it. The "@param" lines in the doc comments should be updated to say `str`, so the documentation matches the signatures.

For tests, the aim is to pin down that behaviour is unchanged. Round-trip a mixed string such as one with ASCII and CJK characters through `stringToUnicode` and back, and check the result matches. Check that "0A 1B" passes through `hexToBytes` to the two expected bytes. Confirm that a null input returns null for `stringToUnicode` and `hexToBytes`. Run `stringToHex` on a simple ASCII string against its known uppercase hex. If existing tests already cover these, passing them unchanged is enough evidence.